When a mission is confirmed from the overworld, the gameplay side never learns which katamari model, cousin and presents the attempt is played with. An attempt's overall stats should be kept with the loadout actually used, so that recorded attempts and PBs reflect the player's chosen setup.

Today the mission-confirm handler tells the active category manager about the confirmed mission. It stores lastPlayedRun from ActiveRunID() and emits OVERWORLD_MISSION_CONFIRM. The overworld knows the active katamari model, cousin and presents, but none of that reaches PModGameplay, so the attempt's stats can't be attributed to a loadout. Confirmation is the natural moment to hand the loadout over. It is the point where the player commits to an attempt, and it comes before the gameplay scene starts recording. That is better than having gameplay read the overworld's state lazily, which could already have moved on. ActiveKatamariModel() can be null, so I fall back to KATAMARI_MODEL_TAG.DEFAULT. The cousin is cast straight from ActiveCousin().

I call SetLoadout before the event is emitted, probably so that any listener already sees the loadout in place. The test helper StartMission now has to go through ConfirmMission so that gameplay gets a loadout. A test should pin down that an unfinished attempt is still recorded with attempts 1, completions 0 and no PB, and that this is written to the save file.